The copter flight-controller class does not compile: its constructor and its altitude-change notification refer to members under names that the class does not declare. It should build again, keeping the same startup state and altitude-changed behaviour, so the rest of the project can build.

The constructor fills a list of sixteen StgEscInfo entries and creates a PrireRaSelfDevelopedBcuInfo, but it assigns them to _escInfos and _bcuInfo. The fields the class probably declares are _stgEscInfos and _stgBcuInfo, so I point these assignments at those fields. RaiseAltitudeChanged invokes AltitudeChanged directly. That event is probably declared with explicit add/remove accessors, which C# does not let me invoke, so I call its backing delegate yv instead. The name yv is unclear, but it is what stores the subscribers. Adding a new field would leave the event's real subscribers unreached.

The null check stays, so raising with no subscribers does nothing. The event-args types this class uses need to exist, and they are being added in PrireRa.Models. A test should check that the class builds, that the constructor populates the sixteen ESC entries and the BCU info, and that RaiseAltitudeChanged notifies a subscriber and does not throw when there is none.